In the MIDlet setup screen and its sections, the shared MIDlet settings object is referred to by the cryptic name `ms`. It should get a descriptive name, used the same way everywhere, so readers of the layout, display, clock and strict sections can tell at a glance what is being edited.

InputSection resolves the DatabasedMIDletInfo through a [Resolved] property called `ms`. In load() it reads `ms.Layout.Value` to find the matching layout among `layouts.GetAll()`, and the dropdown's change handler writes the new id back, except when the placeholder with `Guid.Empty` is chosen. The setup screen caches the same instance, and StrictSection, ClockSection and DisplaySection (through its load parameter) also call it `ms`. Nothing is broken. The name just says nothing about what it holds, and it does not match the `midlets` manager already sitting in the screen.

I am renaming it to `midlet` in every one of these places at the same time. The cache is resolved by type, not by member name, so dependency injection is unaffected. Behaviour should stay exactly the same, placeholder handling included. The real check is that the project builds, with no `ms` references left over, and that the existing screens still bind to the stored values.